Two paging problems need fixing on the web forum. Typing a page number into the pager and pressing "go to" does nothing. Opening a reply link with a ReplyID always shows the first page of the topic instead of the page holding that reply. Users should land on the reply they followed and be able to jump straight to any page. The tests should prove both.

The pager's Go_ServerClick handler is empty, so the goTo button posts back and nothing changes. Reply_DataBind binds the topic's replies without looking at replyID, so the list always opens on page one. The existing ViewReply test asks for ReplyID=1, which sits on the first page anyway, so it can't tell a correct page from a lucky one. I'll make the handler parse pageNo, set the list's PageNo and rebind. On bad input it returns quietly rather than throwing. On the first request, Reply_DataBind will set PageNo to the position of the matching reply. On postbacks it won't, so prev and next still work from the pager's current page.

The test needs the real UniqueID of the second reply. Hard-coding an ID would repeat the old weakness. I'll look it up with ReplyService.ListReply inside a Site(WebForum) scope, matching the title "Re 第二个回复". That title is probably what NewReply produces, which I should confirm. The test should check that the page shows the second reply and not the first, that prev brings back the first, and that next returns to the second. For the guestbook list, I'll reload the first page and click pagingCtrl$goTo with pageNo "2", then expect the word that only appears on page two. That confirms the jump actually moves the page.